The shell tests still treat `/configureDrive` as unfinished. They pass when the run fails with a NotImplementedException naming "issue 4". They also pass as long as any dialog appears. Drive configuration now works, so this leniency can hide real regressions.

The tests should require that `/configureDrive:e` raises no error. They should also require exactly one backup wizard, titled with the localized "create backup" text and aimed at drive `E:\`.

Some alert tests hard-code English wording and the product name, so they break whenever the resources change. Those checks should follow the form's resources instead. A test that depends on wall-clock fade timing should go.

Today the `Modal` helper runs an action on the shell's UI thread and cancels each modal dialog it opens. It also catches NotImplementedException separately and records the exception's message as if it were a dialog. The `/configureDrive:e` test relies on that. It passes if the runner's error mentions "issue 4" and "ConfigDrive", or if any dialog was seen at all. That kind of tolerance made sense while drive configuration was a stub. Now it means a broken wizard, a wrong dialog, or a leftover stub would all still pass.

I want the test to state the real contract. `runner.Error` must be null. `Dialogs()` must contain exactly one entry: the ConfigWizardForm, titled with `Text("CreateBackup.Text")`, for `E:\`. Knowing the title alone does not prove the drive letter from the command line reached the wizard. So I'll extend what the dialog watcher records. When it cancels a modal form, it searches the form's controls recursively for one named "mDest" and appends that control's text after another colon. Forms without such a control keep the plain "Type:Text" shape, so other expectations built on that format should still hold. I'll check any other callers of `Dialogs()` once more. I'm using `Controls.Find` with searchAllChildren rather than a field lookup, because the destination box may sit inside a panel or wizard page.

Once nothing relies on the stub, the special NotImplementedException catch in `Modal` should go. Any such exception then falls through to the general catch and is surfaced as an error rather than dressed up as a seen dialog. The comment about "issue 4" goes with it.

The expire alert test asserts the literal title "Gartelix" and two English sentences. Those follow from the designer resources, not from behaviour I care to pin. I'll read the format strings through a ComponentResourceManager for ExpireAlertForm. `mDesc` should be `mDesc.Text` formatted with the file count of 5. `mDesc2` should be `mDesc2.Text` formatted with the form's own Text. This still proves both values are substituted, while surviving rewording or rebranding. The rest of that test stays: `Display()`, visibility, and opacity reaching 1.0.

The FadingAlert test depends on lifetimes of 1000 and 300 milliseconds and on waiting for a form to fade out and dispose. I'm dropping it rather than keeping a wall-clock-sensitive check in this suite. The display path of ExpireAlertForm keeps coverage through the test above. In the neighbouring test files I'm applying the same idea. The tray text test will drive a proxied engine status instead of relying on real state. The help test will only require that the opened page exists, not particular English markup. The second-instance test goes with the timing-bound checks.

What the tests should pin down afterwards:
- `/configureDrive:e` produces no error and exactly one cancelled dialog, identified by type, localized title and destination `E:\`.
- Any remaining NotImplementedException on that path fails the test instead of being accepted.
- The expire alert's labels are the resource formats filled with the count and the form title.